In the break-total helper on the time display page, the accumulator is named as if it held minutes, but each pause value is divided by 60 before it is added, so it actually holds hours. The misleading name invites someone to "fix" the arithmetic and break the break-total text. The variable should be renamed so its name says hours, with no change to what users see.

PauseGesamtBerechnen takes six pause strings, of which it reads five. Each non-empty one is parsed with NullCut.Double_, divided by 60 and added to a local called iGesamtMinuten. If the total is greater than zero, the method builds "   Pause " followed by DecimalToTime of that total; otherwise it returns an empty string. Dividing minutes by 60 produces hours, and DecimalToTime is probably expecting decimal hours. So the arithmetic is right and the name is wrong: the "i" prefix suggests an integer, and "Minuten" states the wrong unit. A reader who trusts the name might drop the division or convert again before the call, and the displayed break would then be off by a factor of 60.

I'm only renaming it, to dGesamtStunden, in the declaration, the five additions, the zero check and the DecimalToTime call. Changing the arithmetic instead, for example summing raw minutes and dividing once at the end, would keep the old name accurate. But it would touch behaviour for no gain and risk shifting floating-point rounding. Edge cases stay as they are: empty strings are skipped, a zero total gives no text, and the first parameter, pause, is still unused, which I'll leave alone here. A test should pin down that, for example, pauses of 30 and 15 still produce the same "Pause" text as before, and that all-empty inputs still yield an empty string.